In the derivative-of-a-quotient exercise, the expected numerator is sometimes missing. When the x coefficient 2(a·c1 − a1·c) or the constant b·c1 − b1·c works out to exactly 0, no expected answer is written, so the answer key stays empty and the exercise cannot be checked properly. Every pair of coefficients should produce an expected numerator, with a zero coefficient shown as "+ 0". This matters because the random coefficients can land on zero, and the student then has no valid correction.

After showing the denominator, C2Derive picks a way to format Tampon1Ok from the signs of two numerator coefficients: the x term, 2·a·c1 − 2·a1·c, and the constant, b·c1 − b1·c. Positive values are written after "+". Negative values are written after "-" as their absolute value. Every test is a strict comparison with 0, so a zero coefficient fails both "> 0" and "< 0". No branch runs and Tampon1Ok stays empty, as the existing comment says. The x² coefficient is printed as it is and plays no part in the choice.

The fix is to let zero fall on the positive side. I change each "> 0" test on these two coefficients to ">= 0". That covers the first branch, the branch with a negative x term and a non-negative constant, and the branch with a non-negative x term and a negative constant. The remaining branch is probably the both-negative case, and it keeps its strict "< 0" tests. With that, every sign combination matches exactly one branch, and a zero shows as "+ 0x" or "+ 0". I could drop zero terms from the string instead, but that would need more branches and a different answer format. Writing "+ 0" keeps the same shape and matches the same fix being made for E2 = 0 in C1Puissance.

A test should choose coefficients that make each term zero on its own and then both together. It should check that Tampon1Ok is never empty. It should check that "+ 0" appears in the right place while the other term keeps its correct sign. The documented example with a,b,c = 1,2,3 and a1,b1,c1 = 2,1,1 should still give "-3x² - 10x - 1".